On Linux under Mono, clicking the "My account" menu item, the online help item, and the other links in the app (account and help pages, registration links) never opens a browser. The link is dead, or an error message box appears instead. Users on Linux need these links to open their default browser just as they do on Windows. The existing end-to-end UI test should also cover that the browser actually opens.

Every place that opens a web page calls Process.Start with the bare URL. That covers the vendor URL behind the account menu item, the help URL, the description links and the registration form's forgot-password, terms and privacy links. On Windows, shell execute hands the URL to the browser. Under Mono, shell execute finds an opener but never runs it, so Process.Start throws a Win32Exception and the surrounding catch blocks show a message box. I'll add one static helper on Program that tries Process.Start first. Only when that throws Win32Exception and Type.GetType("Mono.Runtime") is non-null does it start xdg-open by name, with the URL quoted. Windows behaviour stays the same, real errors elsewhere still surface, and every call site switches to the helper instead of carrying its own Mono check.

For the test, I'm extending the About test in the desktop UI suite. It puts a stub directory at the front of PATH and sets NORMERO_BROWSER_LOG so a stub xdg-open can record each URL it receives. Then it clicks myNormeroMainMenuItem and onlineHelpToolStripMenuItem through BeginInvoke, because a failure shows a modal box and waiting on it would hang. It polls the log for up to ten seconds until two lines appear, then checks they are the VendorUrl and the help URL, in that order. The test is renamed to match what it now covers.